The NLS query code and the screens around it compare and pass translation contexts as bare numbers: -1 for "unknown/no filter", 0 for the common form context, and 10 for the translator form. Nothing says what each literal means, so a reader has to recall the encoding, and a typo would go unnoticed. We want these contexts referred to by name throughout, with no change in behaviour, so the code reads clearly and stays consistent.

In the query class, QueryContext starts at -1. ContextConditionValues is { -1, 10, 0 }, pairing "Не важно", "Переводчик" and "Общий контекст". Translate calls Nls.Translate(name, 10). The condition count drops by one when nls.CurrentCtx == 0, which hides the "last form" choice. The filter returns true when QueryContext == -1. The comments explain the numbers, but the code itself does not say that 10 means the translator form or that 0 is the common context. The same literals appear in the table form (Query.Context == -1, ChangeOperatingTranslation(-1, …), Translate with 10) and in the CurrentCtx=0 initializer on the Nls side. So I'll define named constants on Nls.Context (UnknownContext, TranslatorFormContext, CommonFormContext) and use them everywhere. I'm not using an enum, because the values are stored and compared as long, and an enum would force casts at every call and at the config boundary. Along the same lines, workplace.Type != 2 becomes Workplace.TypeSingle.

The constants must keep the exact values -1, 0 and 10. Any statistics or translations saved under a context depend on them. The order of ContextConditionValues must also stay as it is, because it lines up by position with ContextConditionName. I'll keep the explanatory comments, since they still document the encoding. Other places that still use bare context numbers probably need a look. A test should check that each constant has its old value, that index 0 still turns filtering off, and that the "last form" option is still hidden when CurrentCtx is the common context.